The main view model has several local and field names that are misspelled or say the opposite of what they hold, which makes the code harder to read and easy to misread. The command that opens the configuration dialog calls its view model "view" and its window "conifgView". The over-queue set is spelled "overQueuId". The pot-size lookup result is "recipeIndo". The dispenser window title and class name are read into variables named as if they were INI file paths, so a comment has to explain them. I want clear, correctly spelled names, with behaviour left exactly as it is.

This is a naming cleanup in the view model. Several identifiers are typos or simply wrong, and one set of them is misleading enough that a comment was written to make up for it. Nothing about behaviour should move. The work is renaming consistently within each scope and making sure every use is caught.

The worst case is in the dispenser polling loop. Every second it reads TITLE and CLASS_NAME from the MELRORIA_CADS section of the cyverio.ini profile and then calls WinApi.FindWindow. The title is stored in strIniDispOverFile and the class name in strIniDispErrorFile. Those names suggest file paths about "over" and "error", and they have nothing to do with a window. Part of the comment exists only to say which variable holds what. I'll rename them windowTitle and windowClassName and drop that part of the comment. I'll keep the note that FindWindow takes the class name first, because argument order is the real trap here. The call must still pass the class name first and the title second, so the order of arguments stays unchanged.

The overQueuId field is a HashSet<int> that sits next to errorQueueId and clearCupQueueId. Renaming it to overQueueId makes the three consistent. It is private, so every use is in this file. I find it in the over handler, where it is checked against the count of 100, cleared and then added to. I also find it in the reset path, where all three sets are cleared together. The compiler will catch any occurrence I miss. Still, I want to search the whole file so that no stale comment mentions the old spelling.

recipeIndo appears in two separate methods. One is in the loop over queued items, and the other is in the single-recipe path. Both parse the result of GetPotSizeAndTransportFlag in the same way. A string of length two or more gives pot size from the first character, and transport is on when the second character is "Y". Anything shorter gives "S" and no transport. I rename it to recipeInfo in both places and leave the expressions otherwise untouched. The comment explaining "LY" stays as it is. I notice the parsing is duplicated and could be pulled into one helper. That would change structure, though, not just names, and it isn't what I'm after here, so I'll leave it.

In the configuration command, the variable named view actually holds a ConfigViewModel and conifgView holds the ConfigView window. I rename them configViewModel and configView. The construction and the ShowDialog call stay as they are.

All of these are locals or a private field, so nothing outside the file should depend on them. I should still check that nothing uses reflection or a string binding on the field name, which seems unlikely for a private HashSet. There's no new behaviour to test. The existing checks are enough: a clean build, plus a quick run covering the dispenser window lookup, an over event followed by a reset, and opening the config dialog. Together these confirm the renames haven't swapped the FindWindow arguments or broken any reference.